The UI test suite for AlveLix drives the snapshot view, but nothing checks the chart's interactive tools. Drag-to-zoom, the zoom back, forward and reset buttons, the right-click ruler (start, end, delete) and the volts-axis range menu can all break without any test failing. The same is true of the capture button on the snapshot and phasor views. I want tests that use these the way a user would and confirm the results: the zoom lands on the dragged range, the ruler reports the interval between its two points, the axis range applies and Auto undoes it, and a capture puts an image on the clipboard.

The existing tests in this class start sampling, tick channels, click named buttons through helpers like Click, Control, Field and Ui, and check state on the live MainForm. None of them send mouse input to the C1Chart. So the zoom stack, the ruler and the axis context menu have no coverage, and neither does the capture split button. Those are the parts users touch most on a snapshot. They are also the parts most likely to break when chart layout or menu building changes.

To drive the chart, I need to send mouse events at points given in data coordinates. C1Chart can map data to pixels through ChartGroups[0].DataCoordToCoord, so a small Pixel helper turns an (x, y) data pair into a Point. For the events, I'll call the protected OnMouseDown, OnMouseMove and OnMouseUp on Control by reflection. That makes a Mouse helper taking the method name, button and point. Real Windows message injection would be flakier and needs focus, so I'd rather go through the control's own handlers. Everything has to run through Ui so it executes on the form's thread.

For zoom, I take a snapshot with only channel 4 ticked and record the full AxisX.Max. Then I drag from 40 to 90 and assert the axis min and max fall within 0.4 of those values. Pixel rounding means exact equality won't hold. After that I check that back restores the full max, forward returns to about 90, and reset gives min 0 and the full max. Reset should also leave butZoomBack disabled, which pins down that it clears the history rather than just pushing another entry.

The ruler is driven through contextMenuStrip1. A right click rebuilds its items, so I capture the joined item texts in the same Ui call. That way the test asserts on exactly what the menu offers at that point. The flow is:
- Right click at a gives "Start Ruler". Clicking it and moving to b should set m_RulerVal to about 50 ms, parsed by stripping " ms".
- A right click midway gives "End Ruler".
- A right click on the ruler line, 5 pixels below the plot area's top so it misses the label, gives "Delete Ruler", and clearing it sets m_DisplayRuler false.

The edge here is hit-testing. Clicking on the label rather than the line would probably offer something else, hence the offset.

For the volts axis, I don't want to depend on whatever ranges the user has saved. So I replace m_VoltsRangeList's list with a single "-100/100" and restore it in a finally block. I right click 10 pixels left of the plot area and show the menu there, then select index 0 in the combo at item 3. AxisY.Max should become 100. Clicking item 0, which should be Auto, must bring back an autoscaled max. I only bound that between 120·√2 and 250, since the exact value depends on the simulated signal. The item positions are an assumption about menu order that I still need to confirm in the snapshot form code.

For capture, I loop over MainForm.m_SnapshotForm and m_PhasorForm. For each, I pick the clipboard option through tsmiSaveToClipboard on the PictureButton, activate and refresh the view, clear the clipboard, and then fire the split button's main click. Clipboard.ContainsImage must then be true. These tests need System.Drawing, System.Collections.Generic and NorvoRoFunctions for the YAxisRangeMenu and PictureButton types. Nothing outside the test file should need to change.